The collision-handling code is cluttered with one-use boolean locals whose names end in "1", such as CheckBattleBomb1 and CheckHeroCollision1. Each one stores the result of a check and is then read exactly once in the next `if`. This makes the survival, laser-brick, mutual-contact, bomb, spiked-shield and laser-hit passes harder to read than they need to be. I want those checks written directly in their conditions, with the same game behaviour: same hits, same life losses, same resets. The same tidy-up is wanted for pointless string wrapping around save and level file names elsewhere.

Today each collision pass calls its check into a local boolean and branches on it on the next line. The checks are CheckWeaponCollisionSurvival, laserBrick.CheckHeroCollision, CheckMutualCollision, CheckBattleBomb, CheckBattleSpikedShield and CheckBattleLaserHits. None of these locals is read again, so they add only noise. Their names copy the method name plus a "1", which is unclear and reads like a leftover rather than a choice. The fix is to put each call straight into its `if` condition.

I'm inlining rather than giving the locals better names. A descriptive name would add nothing that the method name doesn't already say. Behaviour has to stay exactly as it is. Each call is the whole condition, so it still runs exactly once per iteration and at the same point. That matters if any check has side effects; CheckHeroCollision, for example, takes the player index and could plausibly record state. The `continue` guards on multiStates and immunes still run before the call, so skipped players are still never checked. In the weapon loop, the collection is still modified inside its own foreach, followed straight away by a return. Inlining doesn't move that return, so the enumerator is still never advanced afterwards. In the mutual-collision pass, the "//killing possibilities" comment simply sits above the `if` now.

The same cleanup fits the file-name code in the other files, where string.Format is called with no format arguments. Dropping those calls is not quite a pure no-op. A name containing braces used to throw inside string.Format and land in the surrounding catch, and now it goes on to Path.Combine. The names involved are literals, numbered slots and levelNumber, so this probably never happens. Still, the comment in the save/load code that describes the throw-on-braces path still needs a look, because it will no longer be true.

A test should pin down that each pass keeps its outcomes. A weapon from another player hitting a survival hero is still handled and the loop returns. A laser brick hit still decrements liveses and zeroes weaponCounters. In mutual contact, both heroes still die, except one whose juggernautIndexes entry is non-zero. Bomb, spiked-shield and laser hits still cost player2 a life and reset its weapon counter. Immune or non-normal players must still be skipped.